The disk-space scan reads the HomeDir value from the InstallInfo key of every IxNetwork or IxLoad install under HKLM. While doing this it opens one registry handle per product key and one per install, and none of these handles is ever closed. On a machine with many installed versions, every scan leaves a batch of open handles behind until the garbage collector gets to them. The registry handles this code opens should be released as soon as each lookup finishes. The list of drive roots must stay exactly the same: same entries, same first-seen order, no duplicates.

For each subkey name that contains "IxNetwork" or "IxLoad", ignoring case, the code opens that key under Registry.LocalMachine and walks its child names. For each child it opens the child's InstallInfo key. If HomeDir exists, it takes the text before the first Path.DirectorySeparatorChar, adds the separator back, and appends that root to items unless an equal entry is already there. Neither subKeyVal nor homeDirKey is disposed. RegistryKey owns a native handle, so each one stays open until finalization. The opens happen inside two nested loops, so the leak grows with the number of installs.

I'll wrap both OpenSubKey results in using blocks and leave the logic inside them as it is. I prefer using over explicit Close or Dispose calls at the end. GetSubKeyNames or GetValue can throw, and the cast of HomeDir to string throws if the value isn't a string. With using, the handle is released on those paths too. Wrapping homeDirKey is fine even when OpenSubKey returns null for a missing InstallInfo, because using skips Dispose on null. The existing null check on homeDirKey still comes before any member access. I'm applying the same treatment to the Avalon.Graphics key read in the hardware-acceleration property, where early returns made manual closing awkward.

One edge case stays as it is: if OpenSubKey returns null for the product key itself, subKeyVal.GetSubKeyNames() still dereferences null, exactly as before. Using does not change that, and I'm not trying to fix it here. The duplicate check still scans items linearly and still rebuilds the root string each time. The "found" flag, the ordering and the Split-based root format all stay the same. The enclosing loop over path's subkeys probably opens its own parent key, and that may need the same wrapping; I still need to check it.

A test should confirm that the resulting items list is unchanged for a fixed set of InstallInfo entries. It should include two installs on the same drive, where only one root appears and first-seen order is kept, and an install without InstallInfo or HomeDir, which is skipped. Repeated scans should also not increase the process handle count.